The product and stock service methods in MiniPOS.Services.Impl are full of small pass-through lookups that await a repository call, park the result in a temporary variable, and then return it. Sometimes a stray blank line sits in between. This clutters the service and makes trivial wrappers look as if they do something. I'd like these wrappers to read as the one-line delegations they are, with no change in what they return or when they await.

Several methods in this service are pure delegations. GetProductAsync and GetSimpleProductAsync await _productRepository.FindAsync. GetProductWithChildrenAsync and GetAllStockBalanceAsync await GetTableWithAllChildrenAsync on the product and stock balance repositories. GetStockBalanceByProduct awaits _stockBalanceRepository.FindAsync with a ProductId/UnitId predicate. Each one assigns the awaited value to a local such as product, products or stockBalances and returns it on the next line. In GetStockBalanceByProduct the local is plural even though it holds a single StockBalance, which is misleading. I'll collapse each body into a single "return await" of the same call.

I could drop async/await entirely and return the repository Task directly, which would save a state machine. I'm keeping "return await" instead. It keeps the methods' signatures, exception timing and stack traces exactly as they are, and the other services being tidied in the same pass use the same style. Behaviour is unchanged: the same expressions go to the same repository methods, and null results from FindAsync still flow through untouched, so callers that check for null keep working.

Nothing outside these method bodies needs to change, because signatures stay identical. Existing tests around these lookups should still pass as they are. At most, a test could pin down that GetStockBalanceByProduct returns what FindAsync yields for a matching product and unit, including null when nothing matches.